Leaving a match for the menu scene (level 8) sometimes lands on a frozen menu. This happens from the half-time menu's exit, from the pause menu's exit, and from the draw and result dialogs' exits. The time scale, or a static flag that keeps the menu showing, survives the scene load, so the menu's next pass pauses the game again. Every exit to the menu should arrive with time running normally.

Several exit buttons in this UI call Application.LoadLevel(8) without fully tearing down the state that froze the game. The half-time button sets nothing: it leaves Time.timeScale wherever the half-time screen put it and leaves timeee.half_time_bool1 true. The pause-menu exit resets neither timeScale nor pause_bool. The finish-game exit resets timeScale but leaves timeee.finish_game set. The two result-dialog exits reset timeScale but leave friendly_win_camera1.show_dailog true. These flags are statics on other classes, so they survive the level load. Probably the menu code that reads them runs again and sets Time.timeScale back to 0.

Setting timeScale alone isn't enough. The flag that drives the freeze has to be cleared together with it, right before the load, at each exit. Clearing the flags in a global reset on scene start would also work. But each exit knows exactly what it opened, and a local reset keeps the fix contained, so I'll do it at the buttons. For the half-time exit I'll add a short comment, because resetting the flag looks redundant next to the time-scale reset.

Tests should check that the loaded level is "8" and that Time.timeScale is 1 after each exit. The cases are the half-time path and the draw and result dialogs: friendly mode at level 10 with win set to true, and career and friendly modes at level 11 with win set to false.